After a won level, the interim screen can hang or crash when no upsell in the configured order applies. That happens when every pack in the order, or every store combo, is already bought: the screen keeps looking for something to show and never stops. It should show no upsell and carry on to the normal Continue button. Also, pressing OK on the XP level-up panel a second time while it is closing pays the level bonus again. The bonus should be paid only once.

Today IncrementInterimScreenUpsellOrderCounter resets the counter to 0 when it wraps. If nothingToShow is still set, it calls IntrimScreenPopupsNew again in the same visit. When every entry shows nothing, nothing stops this, and the doc comment even says the recursion never ends. ShowStoreComboUpsellPopup has the same flaw: for an owned pack it advances the combo counter and calls itself, so it loops forever once every pack in IntermScreenStoreUpsellOrder is owned. Separately, GiveBonus credits XPLevelBonus on every call with nothing to block a repeat. The panel stays up until CloseXpPanel runs, so a second press pays twice.

I'll keep the existing "restart once from the top" behaviour, since an entry skipped earlier can still show on the second pass. A new upsellOrderRestarted field will allow only one restart per screen. For store combos, a storeCombosOwned count capped at the order's Length is simpler than tracking which packs were visited. For the bonus, I'll return early when IsInvoking("CloseXpPanel") is true. That pending close already marks "bonus paid, closing", so no extra state is needed. The doc comments need updating to describe the new ending.

For tests, I'll set the upsell order to two packs, ALL_CARS_CHAPTERS_NOADS and NO_ADS, mark both purchased, and win a level. The screen should show the Continue button and no BuyButton, and the test must restore the order afterwards. The existing XP test should tap OK twice and still find a balance of 150 + 70.